The "Unknown" status on bulk SMS recipients and outbound SMS jobs is misleading: it marks a send whose delivery outcome is uncertain, not an unknown state. Rename it to say that, and keep the recipient row's status labels working with the current enum names.

Today `BulkSmsRecipientRowViewModel.Refresh` maps `Model.Status` to a Persian label. It refers to `Sending`, `Success` and `Unknown`, but the recipient status enum lists `Running` and `Succeeded`, so the first two probably no longer match and the row is out of step with the model. I am also renaming `Unknown` to `DeliveryUncertain` in both `BulkSmsRecipientStatus` and `OutboundSmsJobStatus`. That leaves the row's switch arms on `Running`, `Succeeded` and `DeliveryUncertain`, and the comment above the switch has to name `DeliveryUncertain` as well.

The Persian labels stay as they are. `DeliveryUncertain` and the default arm both show "نامشخص", so a value outside the listed ones still never leaves the row empty. I am renaming instead of adding a separate member, so the meaning changes without a new status to handle. Any other switches, persisted values or stored strings that use `Unknown` still need a look. A test should pin down the label for each status and for the fallback.